The shadow placement and hit-recoil code in ActorView casts values to Vector3 when it doesn't need to, and the IDE flags these as redundant. Remove that noise so the code reads cleanly and the warnings go away, without changing where shadows sit or how far actors recoil.

Two places explicitly cast to Vector3. The shadow code casts shadowDir * (spriteHeight * stretchScale * 0.5f) to build directionalOffset. The recoil coroutine casts dir before multiplying by recoilDistance. Both are probably Vector2 values. Unity's implicit Vector2-to-Vector3 conversion already happens on assignment to a Vector3 and sets z to 0, which is what the explicit cast does. In the recoil case the multiply now happens in 2D before the conversion, but scaling a z of 0 gives 0 anyway, so the result is the same. The casts only add clutter and analyzer warnings.

I'm dropping the casts and keeping the implicit conversion. I'm not changing shadowDir or dir to Vector3, because that would touch more code for no gain. The same cleanup goes into the sibling shadow code in BuildingView and TreeManager and the spawn offset in ResourceDropSpawner. In TreeManager I'm also renaming a local that reuses the name shadowOffset, which also names a field there. A test should check that shadowObject's localPosition and the recoil target come out the same as before, with z still 0.